Setting TraceX.OutputStackTrace to true currently does nothing for ordinary trace lines. A verbose line written through TraceX.WriteLine gets no call stack unless WriteStackTrace is on or the level is Exception or higher. Users who turn on OutputStackTrace expect the call stack in every line they write, so they can see where each line came from.

Right now the line formatter appends Environment.StackTrace only when m_WriteStackTrace is set or the level is at least Level.Exception. The m_OutputStackTrace field plays no part in that condition, so the public OutputStackTrace switch never reaches the stack column. The simplest fix is to OR m_OutputStackTrace into the existing condition. That way both switches lead to the same NormalizeAndAppend path and the same column. I don't want to add a second append path, because that could write the stack twice or shift the separator layout. The comment above the condition needs to mention the new switch. The stack is still Environment.StackTrace taken inside the formatter, so it includes the formatter's own frames.

The test should write a verbose line with the switch off and then one with it on, and compare the two lines in a file listener. It can key on a frame name from the trace path, probably WriteTrace, appearing only in the second line. The test also has to put OutputStackTrace and TraceOutputLevel back in a finally block, so the static state does not leak into other tests.